When a player tries to buy a character without enough gems, the bank popup opens but does not point them to a gem pack that covers the shortfall. The bank should show a "just enough" offer sized to what is missing, so buying from the bank leads straight back to the purchase.

Today, CharacterPurchasePopup.Purchase with too few gems opens a BankPopup, and the test checks only that the popup is active, that character 8 stays locked, that GameSave.Gem stays at 5 and that no exceptions occur. The bank has no cell tailored to the purchase that just failed, so the player has to guess which pack is enough. I want the bank to show a dedicated GemCell, named "justEnoughCell", that is active whenever the bank opens from a failed purchase and whose label gives the gem amount.

The amount probably comes from the character's price minus the current balance, possibly rounded up to a purchasable unit. That logic belongs in the bank or purchase code, which still needs a look. The test should pin down that the cell is found by name among the popup's GemCell children, that it is active in the hierarchy, and that one of its Text children reads "100 Gems" for this scenario. It should also keep checking that no gems are spent and no exceptions occur.